Processing a Betha v2.02 NFS-e response can crash when the return message is incomplete. If a returned message has no text (Mensagem), or a batch error has no RPS identification, building the error CSV throws a NullReferenceException and the real error from the city server is lost. Alert messages also have a problem: when their text contains line breaks, the alert is split across several lines of the output, which breaks any consumer that expects one record per line. The file should always be produced. Missing fields should be empty, and every message should sit on a single line.

The code turns each tcMensagemRetorno into a CSV line appended to _erroProc. In the first error block, Correcao is already null-guarded and stripped of "\r\n", "\n" and "\r", but Mensagem goes straight to Replace, so a message without text throws. In the two MensagemRetornoLote blocks, MensagemRetorno.IdentificacaoRps.Tipo, Serie and Numero are dereferenced directly. A batch-level error that refers to no particular RPS probably arrives without IdentificacaoRps, and that also throws. The alert loop over ListaMensagemAlertaRetorno concatenates msg.Mensagem and msg.Correcao as they come. That never throws, because concatenation treats null as empty, but any embedded line break ends up inside the record.

For Mensagem I'll use the same guard the neighbouring Correcao line already uses: a null check around the Replace chain, with string.Empty otherwise. That keeps the file consistent with itself. For IdentificacaoRps I guard each of the three fields separately rather than skipping the whole message. The line still has to keep its column count, and the Codigo and Mensagem of a batch error are the useful part. Tipo is probably not a string, an enum or a numeric type, so that ternary needs a cast to object to unify with string.Empty. Because the result is concatenated, it still goes through ToString as before. Serie and Numero look like strings, but I should confirm that in the generated types. In the alert loop, (x ?? "") followed by the same Replace chain is compact, and it matches the stripping used elsewhere. The comment above that loop says null Correcao becomes empty through concatenation, so it needs rewriting to say line breaks are removed and that both null Mensagem and null Correcao become empty fields.

Edge cases: a message with only "\r" or mixed endings. The "\r\n" replace runs first, so CRLF is not reduced to a stray character. A message that is entirely line breaks becomes an empty field. I'm not touching Codigo, and null there already concatenates as empty. The two lote blocks look duplicated, so both get the same edit. I should check whether other response paths in the file dereference IdentificacaoRps the same way.

Tests should feed a response with a MensagemRetorno whose Mensagem is null and confirm no exception and an empty field. They should also cover a lote error with no IdentificacaoRps, producing three empty leading fields after "MensagemRetornoLote" with the separators intact, and an alert whose Mensagem and Correcao contain "\r\n" and a lone "\n", producing exactly one line per alert with the surrounding text joined.